Scrolling with the keyboard on our scrollable forms loses the position on the other axis. If a form is scrolled sideways and I press Page Down, Page Up, or the Up or Down arrows, the view moves vertically but also jumps back to the left edge. Left and Right likewise throw away the vertical position. This makes wide, tall forms hard to work through with the keyboard. Each key should move the view only along its own axis and leave the other offset where it was. The same Page Up and Page Down behaviour in the other forms should be fixed too.

The key handler writes a new `AutoScrollPosition` for each of Page Down, Page Up, Down, Up, Right and Left. As the comments note, the getter returns negative offsets while the setter expects positive ones. The code negates the axis it is moving (±50 for the page keys and Left/Right, ±5 for the Up/Down arrows) but passes the other axis through exactly as it was read. For Page Down that means `base.AutoScrollPosition.X` goes in negative. The setter presumably treats that as out of range and lands at zero, which is why horizontal scroll snaps back to the left. The Right/Left branches have the mirror problem with Y. When the form is not scrolled on the other axis the value is 0, negation changes nothing, and that is probably why the bug went unnoticed.

My fix is to negate the unchanged axis as well in all six branches, so the round trip from getter to setter keeps it intact. I'll stay with the existing pattern rather than switching to something like `SetDisplayRectLocation` or reading the scroll bar values. It is a one-symbol correction the comments already explain, and the same expression is copied into many forms. The Page Up and Page Down `KeyDown` handlers in the other forms build the point with the raw X and need the same negation. I'll search the project for every `new System.Drawing.Point(` built from `AutoScrollPosition` to catch them all. The base handler still runs afterwards, so arrow keys still move focus between fields as they do now.

A test should scroll a form both horizontally and vertically to nonzero offsets, then press each key. It should assert that the moving axis changes in the expected direction and the other offset stays the same. It should also cover the case where nothing is scrolled yet.